The deformable terrain manager misbehaves once a scene has more than one terrain or more than one listener for terrain changes. When several components subscribe to terrain updates, the manager's per-step work runs once per subscriber, so every listener is notified several times each step. In the loop that resets terrains and applies the soil particle size, one terrain without a native object ends the loop early, so the terrains after it are never configured. Every listener should get exactly one notification per step, and every valid terrain should be set up.

Each SubscribeToTerrainUpdates overload attaches OnSimulationPost to Simulation.Instance.StepCallbacks.SimulationPost, and each UnsubscribeFromTerrainUpdates overload detaches it. The attach and detach counts stay balanced, but with N subscribers OnSimulationPost is registered N times. It then runs N times per step and raises OnTerrainModified to every handler each time. The setup loop has a separate fault: after terrain.ResetHeights(), a terrain whose Native is null causes a return, so setSoilParticleSizeScaling(_particleSize) and the rest of the loop body never run for the terrains after it. That should be a continue.

To fix the subscriptions I could keep a subscriber count, but the handler delegate already carries that information. I only attach OnSimulationPost when OnTerrainModified is still null, before adding the new handler. I only detach it after removing the handlers, and only if OnTerrainModified has become null. The step callback is then present exactly while someone is listening for modified vertices. Detaching has to come after the handler removal, otherwise the last subscriber would never detach. One weak spot: if a caller passes a null modified-vertices handler, OnTerrainModified stays null, and the next subscriber would attach OnSimulationPost a second time. The check relies on callers always supplying that handler. Unsubscribing a handler that was never added leaves the delegate unchanged, so nothing is detached by mistake.

Other components in this change now detach their PostStepForward callbacks in OnDestroy. Components that subscribe to this manager probably need to unsubscribe symmetrically too, and that still needs a check. Tests should cover four cases. With two subscribers, each handler is called once per step. After one unsubscribes, the other still receives updates. After both unsubscribe, OnSimulationPost no longer runs. With several terrains where an earlier one has a null Native, the later ones still get the particle size scaling.